When a boolean converter is set up with only the full true/false strings and no short forms, converting a string value throws a null reference error. Converting should still work: match the full forms and simply skip the short forms when they are absent.

Right now the conversion takes `value.ToString()` and compares its upper-cased form against `TrueString.ToUpper()` and `ShortTrueString.ToUpper()`. If neither true form matches, it tries the false pair the same way. The short forms are probably optional, and they can be null. When `ShortTrueString` is null, calling `ToUpper()` on it throws before any match can happen, unless the input equals `TrueString`. The `||` only short-circuits when the full form matches. `ShortFalseString` fails the same way, and it is reached for every input that is neither a true form nor `FalseString`.

I'll use the null-conditional operator on the short forms. A null short form then yields null, and a non-null upper-cased string never equals null, so the comparison is just false. That means no separate null branch and no dummy default. The order stays as it is: true forms are tested first, case is ignored, and a full match still returns. The full `TrueString`/`FalseString` are still dereferenced directly; I assume they are required. Tests should cover: null short forms with full-form inputs of either case, short forms still matching when set, and an input matching neither reaching whatever follows the false branch without throwing.